In the legacy social login test, the aura mesh's uid appears as the same raw GUID string in two places: once where the test marks that hero mesh as not initial on the server store, and once where it waits for the app's initial hero mesh list to drop it. A bare GUID says nothing about which part it is, and the two copies can drift apart if only one is edited. The test should name this part once and refer to that name, as it already does for ShortHair.

Right now the create-new-user flow in this test locks `_server.Store`, finds the hero mesh whose uid is "3927db9d-43c1-408f-990c-c06071a75683" and sets its `initial` to false. A few lines later it waits until `MeshManager.Instance.initialHeroMeshUids` no longer contains that same string. The comment calls it the aura, but the GUID itself doesn't say so. If someone updates one copy and not the other, the wait either passes trivially or times out, and neither failure points at the real cause. The class already has a `ShortHair` string const for another mesh uid, so I'll follow that and add a `Glow` const right beside it. Both references will then use `Glow`.

I considered looking the uid up by name from the store at run time. That would make the test depend on store contents that other tests might set up differently, and it would break the pattern the class already uses, so a const is the better fit. I'll keep it a `const string` so it works anywhere a literal does, including inside the lambdas. Behaviour must not change: the value stays byte-for-byte identical, and the `Single` lookup and the `RunUntil` timeout of 300 stay as they are. I still need to search the rest of the test class for other uses of this GUID, since any I miss should switch to the const too. No new test is needed. The existing flow keeps its assertion that the part leaves the initial list, and both references will read the same const, so they cannot disagree.